In the 2D plan sketch, tapping a wall's dimension label does nothing, so there is no way to type an exact length for a side. A tap on a label should open the dimension editor showing that side's current length. The user should be able to enter a new value and pick a direction, and the wall side should then take that length and the editor should close. This matters because drawing by hand rarely gives exact measurements, and users expect to correct a length by typing it.

The sketch already places dimension labels for each wall side. The existing test checks the four labels of a drawn room, with texts of 4.80m and 5.20m and an x position of 2.5. Taps on those labels never reach them, though. The camera built for the top-down view has no physics raycaster, so the event system never hits the label colliders. The scene setup also creates an EventSystem without an input module, so pointer events are probably not dispatched at all. I plan to add a PhysicsRaycaster to that camera, with its event mask limited to UnityLayer.DimensionMask so walls and other geometry don't capture the tap, and to give the EventSystem a StandaloneInputModule. The editor view has to load as well. A missing DimensionEditView prefab resource would otherwise only show up in the log, so that needs a look in the other files.

I prefer this over hand-written hit-testing in the tap handler, because the labels and the editor UI already speak the EventSystem's pointer interfaces. Making events reach them means I don't build a second input path.

The test draws the room and picks the 3.80m label near the south wall, using z < 1, so it doesn't grab the matching label on the other side. It then taps at that label's screen position. It checks that the dimension edit handler reports editing and that the input field shows "3.800". It types 5 and clicks ToggleEnd through ExecuteEvents, then steps a few frames. It asserts that the side's length is 5 within tolerance, that editing has ended, that the view is inactive, that the log has no prefab-load complaint, and that no exception was raised.